When an e-shop order's mobile number is matched to an ERP business partner in the FZ S_II_topPlus88 sync, the lookup can return a deleted partner or a group/category row. Orders then attach to the wrong partner. Only active leaf partners should ever match.

Today GetErpBtypeByEcshopMobile selects from btype, left-joined to employee, where either Tel1 or Tel2 equals @Mobile, and it returns the first row found. Nothing filters on the deleted flag or on sonnum. Its own summary admits that a match can be a deleted row or a group row. A group row (sonnum non-zero) is a category node, not a usable partner, so binding an order to it or to a deleted partner is wrong. Because only the first row is used, a stale row can also hide the real one.

I'll add b.deleted=0 and b.sonnum=0 in front of the parenthesised phone test, so the OR stays grouped, and update the summary to match. I'll leave the shopId issue the existing comment notes alone. Tests should cover three cases: a deleted partner and a group partner with the same number are skipped in favour of a live leaf row, and the lookup finds nothing when only deleted or group rows match.